Coin particles that reach their target keep being counted again on every frame they sit there. The completion callback therefore fires before all coins have actually landed, and the first few coins replay their arrival sound each frame. Each coin should count once and play its sound once.

During the flying phase, a coin counts as arrived when its offset is within 0.1 squared magnitude of the target or it has passed the target along noteDir. It is then shrunk to startSize 0.01f rather than removed. The arrival block increments pathovernum and, for i < 3, calls LEP.getObj("SFX_A", aimpos) with no check for an earlier arrival. A parked coin stays inside the arrival condition on later frames, so pathovernum climbs past coinnumber early and the sound repeats. I could add a per-particle bool array, but the shrink to 0.01f already marks an arrived particle. Comparing startSize against 0.01f before overwriting it tells me whether this is the first arrival, and it needs no new allocation. The same literal is assigned and compared, so exact float equality holds. It would misfire only if a particle spawned at exactly 0.01f, which seems unlikely.

In the init path I also set spos to the screen position of aimpos when the target is set. I should check how spos is read elsewhere, because it was probably stale across reuse. A test should show the callback firing only after coinnumber distinct coins arrive, and the sound playing once each for the first three.